The alignment reversal code in Alrinor.Sprout.Operations still calls GetLength with DimensionKind.Horizontal. It has to use the renamed dimension members that the rest of the codebase is adopting, such as XYZ in place of ThreeD elsewhere. It must keep measuring the plan (2D) length of the horizontal shape and of each sub-alignment segment, so that reversed segment start positions stay correct.

When an alignment is reversed, the code first measures the horizontal shape's length, falling back to the 3D alignment's shape and to NaN if neither exists. It does this before reversing because the vertical shape depends on the horizontal one. For the horizontal segments, it works out the end distance along the last sub-alignment as its start plus its shape's length. For each segment after the first, it then computes a start offset by subtracting that sub-alignment's start plus length from the end distance. All three length calls pass DimensionKind.Horizontal. With the DimensionKind members moving to coordinate-axis names (XYZ instead of ThreeD in the GML import code), Horizontal no longer fits the scheme. The plan-length equivalent is XY.

I am making a straight replacement at all three call sites, not adding a local alias or helper. That keeps the meaning visible where it is used, and it matches how the other files are being updated. The main risk is mixing dimensions: if one site measured in XY and another in XYZ, reversed start positions would drift for segments with grade. So all three have to agree. A test should reverse a multi-segment alignment whose 3D shape has vertical change. It should check that the reversed segments start at zero and at the expected plan distances, and that the NaN fallback still applies when there is no horizontal or 3D shape.